The ReportETL tests load the shipped sample configuration, which keeps only 12 terms. The test data starts in January 2026, so once more than a year has passed, older terms fall outside retention and tests begin failing. The tests need to keep working regardless of the current date.

Right now SampleConfiguration just reads ReportETLConfigure.xml from the 006_ReportETLConfigure folder under TestEnvironment.RepoRoot and returns its text. That sample sets SaveUnit to 12. The test data is dated January 2026, so once today is more than twelve months past that, the ETL will probably treat the fixture terms as expired, and the tests will break purely because of the calendar. I don't want to edit the shipped sample itself, since it documents a realistic default for users.

Instead I'll rewrite the SaveUnit value in memory. I'll compute the term count as (Today.Year − 2026) × 12 + Today.Month, so every month from January 2026 through the current month is kept. In January 2026 that gives 1. One weakness is that the string replace only matches the exact text "<SaveUnit>12</SaveUnit>". If the sample's formatting or value changes, the replace silently does nothing. A test should confirm that terms from January 2026 survive retention when run today.